When a batch radio-management operation commits edits with no ASTRO system view open, the whole commit aborts with a bare exception. The failure jobs already collected for the batch are never stored, so users lose the record of what went wrong. Short CSV records also cause trouble when building the "RadioID record not found" job description, because missing system fields are read directly. The commit should finish without an open system view, skipping view updates, and failure descriptions should work even when a record has missing fields.

Right now, for each edited system, the commit loop calls GetCacheList() and, if the list is empty, throws a plain new Exception(). The existing comment admits that this aborts the commit and that the batch's failure jobs are never stored. An empty cache list only means no ASTRO system view is open, so there is nothing to refresh. That is not an error. Skipping that system with continue keeps the loop going and lets the code after it run, which is probably where the jobs get saved. I'll reword the comment to say that. I'd rather not catch the exception higher up, because the exception carries no information and only exists to get out of the loop.

Separately, the "RadioID record not found" failure job formats Resources.RMC_RadioID_record_not_found by indexing record.Fields with the SystemType, SystemSubType, SystemName and SystemId positions. If a CSV line is short, indexing past the end throws while the failure job is being built. That hides the real error and again loses the job. I'll add a small private static helper that returns the field via ElementAtOrDefault, falling back to an empty string, and that is also null-tolerant on the record and its Fields. Using ElementAtOrDefault assumes System.Linq is imported, which I should confirm.

Tests should cover three cases. A commit with no open system view should complete and persist any failure jobs. A record missing trailing fields should produce a failed job with empty placeholders and no exception. A full record should still format exactly as it does today.